On the ST3 return form, many controls do nothing when used. The sheet menu's Previous, Validate, Next, Properties, XML, Save and Close items have no effect. The H1/H2 grid context menu's Remove Row and Populate items do nothing, and neither do the receiver and provider calculator checkboxes. A right-click on the Generate XML button, a click on the period label, and the Part B1 middle-click, panel hover and other grid-menu actions also do nothing. The routines behind these controls exist, but nothing runs them. Each control should trigger its routine once per event, so the form can be navigated, validated, saved and closed again.

The form's code-behind already has a handler routine for each of these controls. shtPrevToolStripMenuItem_Click calls MOVE_BACK, shtValiToolStripMenuItem_Click calls VALIDATE_CURRENT, shtSavToolStripMenuItem_Click calls SAVE_RETURN(True, ""), shtToolStripMenuItemClose_Click calls ExitForm(True), and so on. The calculator checkbox handlers show or hide the shared calculator. None of these subs has a Handles clause. In VB, a sub like that runs only where AddHandler attaches it. Since the controls do nothing, probably no such attachment happens for them. I still need to search the whole project for AddHandler calls that name these subs before relying on that.

The fix I prefer is a Handles clause on each sub, naming the control and event it belongs to. One example is Handles shtNextToolStripMenuItem.Click, and another is Handles CheckBoxCalcReveiver.CheckedChanged. The code itself suggests another route: add a block of AddHandler calls in the constructor or in Load. I would rather not. Each wiring would then sit far from its handler, and it is easy to miss one or to attach one twice. Handles keeps the event binding on the declaration, and the compiler checks it. That requires each control field to be declared WithEvents. Designer-generated fields normally are, but I need to confirm it for every control named here. Otherwise the clause will not compile.

The same omission appears in the other partial file of frmST3Return. There, chkPartB1_MouseUp, the SecretPanel enter/leave handlers, GenerateXmlWithoutValidationToolStripMenuItem_Click, GridContextMenuStrip1_Opening, AddNewToolStripMenuItem_Click and RemoveToolStripMenuItem_Click also lack Handles. They get the same treatment. The summary comment on chkPartB1_MouseUp says it runs only where AddHandler attaches it, and that sentence becomes wrong once the clause exists, so it has to go.

The main risk is double firing. If any of these subs is also attached through AddHandler somewhere, adding Handles makes it run twice per event. For Save or Close that would be visible and harmful, so the project search matters more than anything else here. Once wired, several handlers still have deliberately narrow behaviour, which I am not changing. RemoveRowToolStripMenuItem_Click and PopulateToolStripMenuItem_Click act only when the item's current parent is a ContextMenuStrip, and they branch on SourceControl.Name. lblPeriod_Click shows its popup only with a debugger attached. btnGenrateXml_MouseUp returns unless the right button was used and ST3Return is loaded. Unchecking CheckBoxCalcReveiver hides the shared calculator even if the provider checkbox opened it. Once these handlers actually run, those rules become live behaviour, so a tester should know about them.

Nothing else in this file has to change. The handler bodies stay as they are, and so do their signatures, which already match the event delegates: EventArgs for Click and CheckedChanged, and MouseEventArgs for MouseUp. The sibling dialogs in the project, such as the properties, search and add-service dialogs, wire their buttons with Handles too. This makes the form consistent with them.

A test should pin down that each sheet menu item calls its routine exactly once per click. The most direct checks are that Save calls SAVE_RETURN once and Close calls ExitForm once. Each calculator checkbox, when toggled, should show the calculator when checked (unless DoNotShowCalculator is set or no return is loaded) and hide it when unchecked. Right-clicking the Generate XML button should show the calculation popup when a return is loaded and nothing otherwise. The grid context menu items should act on the grid they were opened from. Each event should also be raised once with a counter in place, to catch any leftover AddHandler wiring that would double-fire.